The public touch-controller property on Player has a cryptic abbreviated name, `ptc`, which makes callers like the icon visibility and click logic hard to read. Give it a descriptive name, and update every use so the project keeps compiling and behaving the same.

In IconHandler, Player.instance.ptc is read in two places. The first is the Update path, where an icon reacts to clicks or keys if it is Clickable, or if showWhileInOffsetMode is set and a touch controller exists. The second is the hide logic, which shows the icon only while the controller is CurrentlyUsingOffset and FingerOnScreen is false. The property itself is a PlayerTouchController with a private setter, assigned when Player adds the component for the touch control type. The name "ptc" gives no hint of that. I'm renaming it to TouchController, which matches the type and the C# property-naming convention.

This is a pure rename, so the null check and the Unity object-to-bool truthiness test stay as they are. An icon with showWhileInOffsetMode still won't react when the player uses tilt and the property is null. Every reference has to change together or the build breaks: Player's assignment, the IconHandler checks, and the MenuTests assertions. I should search the rest of the project for leftover uses of ptc. The existing menu tests, which check allowOffsetTouch and CurrentlyUsingOffset through the renamed property, should pass unchanged.